Clearing or resetting the layout calls the item's removal hook, but each instantiated draw item's GameObject stays in the scene, so leftovers pile up. Separately, items whose prefab has non-zero adjust sizes mark the layout relative-dirty on every update, because the stored view size never matches what it is compared against. Both should behave correctly.

In the two places where `itemDic` is emptied, the loop calls `item.OnRemoveDrawItem()` and then `Destroy(item)`. Since `item` is a `RsUILayoutDrawItem` component, Unity removes only that script. The instantiated GameObject and its children stay in the hierarchy after `itemDic.Clear()`, and nothing refers to them any more. The fix is to pass `item.gameObject` to `Destroy` in both loops. That is probably right because each item looks like it is instantiated as its own object. Still, I need to check whether any draw item's component sits on a shared or pooled object, since destroying that object would be wrong. A test should clear a populated layout and assert that no child objects of the items remain.

In the size check, `owner.mViewRect` is compared against `width`/`height`, which include the prefab's adjust size. The values stored afterwards are `retItem.drawWidth`/`drawHeight`, which do not. So with non-zero adjust values the inequality holds on every pass, and `IsRelativeDirty` is set every time. Storing `width` and `height` makes the stored values match what is compared. A test should show that a second update with the same size leaves `IsRelativeDirty` unset. Other code that reads `mViewRect` and expects the size without the adjustment needs a look.